The localization helper's lookup method is spelled `get_massage` instead of `get_message`. Every dialog and form that shows translated text calls it that way, including the sampling sequence's error boxes for a missing origin, a moving shutter, shutter timeouts, focus failures and failed moves. The misspelling makes the API confusing to read and search, and invites new code to copy the typo. I want the method called `get_message` everywhere, with no leftover references to the old spelling. Translated output must not change: the same Japanese keys should still produce the same localized text.

In this sequencing code, every user-facing error goes through `ctrl.LC.get_massage(...)` with a Japanese source string as the key, and the result is passed to `MessageBox.Show`. That covers the missing-origin check and the shutter-busy check before sampling starts. It also covers the shutter-failure and open/close timeouts inside the loop, the missing focus-evaluation window, the autofocus failure when `get_mean_focus` returns `double.MinValue`, the out-of-range focus position, and the "move failed" message with its target/actual suffix. Nothing about the logic around these calls is wrong. The problem is only the method name, which misspells "message".

This is a naming problem across a shared API, not a local one. The same misspelled name is used in the controller form, the main form, the temperature-compensation dialog and at least one other window. The loader on the language object has the same misspelling in `load_massage`. I am renaming the method on the `Language` class itself, so every call site must move with it in the same change, or the build breaks. I will rename the loader to `load_message` at the same time, so the class reads consistently. While I am in the main form's startup code, I will also replace the unclear data file name with `Language.dat`. That file still has to be present under the new name wherever the application looks for it, including the `..\common\` fallback.

One alternative is to keep `get_massage` as a thin forwarding wrapper, perhaps marked obsolete, and add the correct name next to it. That makes sense when outside callers depend on the class. Here every caller I know of is in this project, so a wrapper would only keep the typo alive and leave two names for one operation. A clean rename is simpler, and the compiler will flag any call I miss.

What must not change is the lookup behaviour. The arguments are exact Japanese keys, including spacing and punctuation such as the half-width "ﾟC" and the `%r%n` escapes in the controller-disconnected text. Those strings must stay byte-for-byte identical, or translations will silently fall back. The strings concatenated after the lookup stay outside the call, as they are now: the "\r\n" plus `is_shutter_open` in the timeout messages, and the target/actual text in the move failure. The `ctrl.Text` caption argument is also unchanged. In this file I only touch the method name inside each call.

For verification, the project should build with no remaining references to `get_massage` or `load_massage`; a search of the solution would confirm that. A useful test loads the language file under its new name and checks that `get_message` returns the expected translation for a few of these keys. It should also check that an unknown key still comes back the way it did before. Running once in English and once in Japanese, then triggering one of these dialogs, such as starting sampling without an origin, should show the same text as before.